The CASE expression's GetParameters returns only the parameters of the input expression. Parameters used in WHEN, THEN or ELSE are dropped, so a query that uses them can fail or bind values wrongly. It should return every parameter, in the order it appears in the SQL.

Right now GetParameters gives back _columnExpression.GetParameters(), or an empty list when there is no input expression. The comment even says the WHEN, THEN and ELSE expressions are skipped. A searched CASE with no input, where every parameter sits in the branches, therefore reports no parameters at all, and whatever binds them never sees those values.

I'll build one list in SQL order. First the input if present, then for each entry in _caseExpressions the Key (WHEN) followed by its Value (THEN), then _elseExpression. Order matters because positional parameter binding probably depends on it, so simply appending everything in any order won't do. Each part is null-checked, since input and else are optional and a pair could have a null side. A test should use a CASE with parameters in input, two WHEN/THEN pairs and ELSE, and assert the exact order. It should also cover a case with no input and no ELSE.